Collecting forward references from a block loops forever when its chain of next links forms a cycle, for example a labeled block whose next leads back to an earlier block. Collecting references on such a loop should finish, and each block in the chain should be counted once.

Today GetAllFRefs first recurses into next and yields every reference from that chain, then yields the references of its own statements. The recursion follows labeled next blocks as well. Nothing stops it, so if #l3's next points back at #loop, the walk visits the same blocks again and again. Because this is a lazy iterator, enumerating it never ends, or it overflows the stack.

I'll thread a HashSet of visited blocks through the recursion as an optional parameter. The outermost call seeds the set with this. Each step recurses into next only when adding next to the set succeeds. Existing callers keep calling with no argument. The block's own statements are still yielded after the next chain. A test should point #l3's next at #loop and check that GetAllFRefs on #loop ends with exactly 3 references, so no block's references are counted twice.